The class BikerColorTrackScript has throwaway local variables that only copy a field, a parameter or a literal right before it is used. Examples are a `num` that copies `_maxBikerPos` before loops, a `num` that copies `chosenHeadInd` or `chosenBodyInd` before a switch, and a `num2` holding 1000 for a joint spring. These copies add noise and hide what the code actually depends on. I want these spots to read directly in terms of the real values, with behaviour kept exactly as it is now for head and body colour setup, seat hiding and joint configuration.

Right now several methods in this class copy a value into a generic local before using it. In the head and body setup branches, `_maxBikerPos` goes into `num`. That `num` then bounds two loops. One builds the per-seat renderer lists through `InitHeadColors` or `InitBodyColors`. The other starts at 1 and hides every seat except the first. In the head-colour, group-of-body-rends and default-body-colour methods, the parameter is copied into `num` only so the switch can use it. In the per-seat head init, `num2 = 1000` exists only to set `angularZLimit.spring`. None of these copies is written or read anywhere else. They just add a step between the reader and the value that matters.

My plan is to inline each one. The loops will compare against `_maxBikerPos` directly, the switches will use `chosenHeadInd` and `chosenBodyInd`, and the spring will be set to 1000 directly. I considered giving the copies better names such as `seatCount` or `jointSpring`. But the values already have meaningful names, and a named constant for the spring would be the only new symbol in the file. That seems like more than a cleanup needs. The existing comment already explains the read-modify-write of the SoftJointLimit struct, so a bare literal next to it is clear enough.

The one change in meaning I have to rule out is the loops. Before, the bound was captured once. After, `_maxBikerPos` is read on every iteration. If `InitHeadColors` or `InitBodyColors`, or anything they call, could change `_maxBikerPos`, the loop count could differ. Nothing here writes it inside the loops, but I still need to check those methods and anything they reach. The hiding loop runs over `listOfListRendHead[j]` and `listOfListOfListRendBodyAllBikerPos[j]`. It only stays in range if the list has at least `_maxBikerPos` entries, which the build loop just before it guarantees as long as the value holds steady. The other `num` in the per-seat init, the loop counter over `maxRendHead`, stays as it is because it is a real counter.

No other file needs to change. To pin this down, a test or play-mode check should set up a rider with more than one seat. It should confirm that the list count equals `_maxBikerPos`, that every seat from index 1 up has its renderers disabled while seat 0 is not, and that each seat's ConfigurableJoint has `angularZLimit.spring` equal to 1000. Each head and body index should also still select the same switch case as before.